The rank board controller, like several other UI scripts, is full of conversion noise that makes it hard to read and maintain. String concatenations meant for label text and object names are wrapped in redundant double casts through object to string. Reading an ObjectiveVO from the objective list goes through an is-check and a runtime coercion helper before the cast. I want this code to read like ordinary hand-written C#, with the same behaviour: the same label texts, the same object names, and the same objective lookups.

In UIRankBoardCtl, the high-score panel sets LongestRun, MostCoins and Multiple from concatenations like "" + GetLongestRun() and "x " + (GetFinishedObjectiveCount() + 1). Each result is cast to System.Object and then back to System.String. The achievement grid names its items "ItemC0" + (i + 4) or "ItemC" + (i + 4) with the same wrapping. Concatenating with a string literal already yields a string in C#, so the double cast adds nothing and I can drop it without any change in output.

The objective loop is the case that needs thought. It takes objectList[i] from a UnityScript.Lang.Array. If the item is not already an ObjectiveVO, it calls Boo.Lang.Runtime.RuntimeServices.Coerce and then casts. I plan to cast objectList[i] to ObjectiveVO directly. This keeps the behaviour only if the list always holds real ObjectiveVO instances. That is probably true, but GetObjectiveList in PlayerDataMgr still needs a look. If anything else were stored there, the plain cast would throw where Coerce might have converted it. I am not reaching for a generic list here because that would change PlayerDataMgr's API. Dropping the Coerce call also removes this spot's reliance on the Boo runtime.

The same cleanup belongs in UIStoreCtl and UITimeCount. There I remove the redundant string casts, and in UIStoreCtl also the redundant (Component) casts before .active, and flatten the UpgradeVO coercion the same way. A check should confirm that the three labels and the grid item names come out identical, including the ItemC0 prefix for i < 6. It should also confirm that objectives load without an invalid cast.